When FindMeasureDefect measures a pad's circle diameter, rectangle length or rectangle width, it returns false even though the measurement succeeds and its data is filled in. The flow then treats a good measurement as a failure. These three measure types should report success.

In FindMeasureDefect, the branches for 圆直径, 矩形长 and 矩形宽 find the thresholded region and fill defectData.meaData: Row and Col, each offset by 20 from the region, and a clone of the region added to hObjects. None of them ever sets result, so the method's return value stays whatever it started as, probably false. Other branches presumably set it. The caller checks that boolean, so these measurements are dropped or read as errors. The fix is to set result = true at the point where the measurement data is stored, inside the same guarded block, so a missing region still fails as before.

The test should call FindMeasureDefect the way the flow does, with empty TransInfo values, a rectangle over the reference pad and thresholds 90 to 130, once for each of the three types. It should check that the return is true and that data.Found is false, since a pad in tolerance is measured but is not a defect.